In the code that builds the per-view XML for the grid, one local variable is named `dataModel`, but it only ever holds the "datatype" attribute that is added to each view element. That name suggests a data model object, which misleads anyone reading or changing the type-mapping switch. Please rename it so it says what it holds. The XML output must stay exactly the same: the same attribute names, the same values, and the same fallback to "string" for unknown types.

The loop walks the keys of `cView`, looks up each view in `_gridControl.Views`, and builds a "view" XElement that starts with a "viewname" attribute. A switch then maps the column's type string to a normalized "datatype" value. The char, string and enumerated types become "string". Date, time and integer keep their own names. "date-time" and "datetime" both become "datetime", and double, decimal and numeric become "decimal". The default branch falls back to "string". Every branch assigns an XAttribute to the local `dataModel` and adds it to `customView`, and the element then goes into `viewInfo`. The variable never holds anything except that attribute, so its name is simply wrong.

I will rename it to `dataTypeAttribute` everywhere it appears: the null declaration at the top of the loop and the assign-and-add pair in each case. I also considered folding the switch into a single computed string with one Add call after it. That would be tidier, but it changes the structure and is more than a naming fix, so I am keeping the change to the rename. The variable is declared inside the loop, so no other code can depend on its name.

There are no edge cases in the behavior, because the attribute names, the values and the order of Add calls all stay the same. Related files may also be changing, and I should check them for the same naming. For testing, an existing or new test should build views for each type family plus an unknown type, and assert that the produced XML still has the same "datatype" values, including "string" for the unknown one.